The settings and metering data exchanges each keep their own list of ports they register with the device's metering ports job, and each removes them again in its own Dispose. That bookkeeping is duplicated, and any other exchange that wants a port refreshed has to copy it again or risk leaving ports registered after the view closes. Ports registered by any exchange should be added and released the same way, and always removed when that exchange is disposed.

Today EZDataExchangeSettings calls App.RealTimeTask.AddPort for output ports that have a bound control and records them in a private _outputPorts list. Its Dispose override walks that list, calls RemovePort when disposing and App is set, then clears the list. EZDataExchangeMetering does the same for every resolved blockio through its own _meteredPorts list and a Dispose override that exists only for this cleanup. The two copies match, and nothing stops a third exchange from adding ports and forgetting to remove them. I'll move the list and a protected MeterPort helper into EZDataExchangeBase. The removal goes in the base Dispose, inside the disposedValue guard, so it runs once. Subclasses then just call MeterPort. EZDataExchangeMetering can drop its Dispose override entirely. EZDataExchangeSettings keeps its override for its other cleanup, minus the port loop. I assume it still chains to MyBase.Dispose, but that needs a check, or the ports would leak.

The conditions for registering stay as they are: output ports with a control in settings, and any non-Nothing blockio in metering. In the base class I'll clear the list even when _app is Nothing, so references are dropped either way. A test should open and dispose each exchange against a connected device and confirm every added port is removed exactly once. Disposing a second time should remove nothing more.